The main menu setup code is hard to read because its local variables have meaningless names. The bottom and left frame bitmaps are called bitmapBase and bitmapBase2, the constant true used in nullable-bool comparisons is called flag, and the nullable result of IsStarterPackAvailable is also called flag. Someone reading the first-focus checks, the starter-pack branch or RefreshPromotion cannot tell what each value means without tracing it. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, layout and menu flow must stay exactly the same.

The code builds and drives the main menu correctly, but several locals have names that say nothing. In the setup method, the frame bitmap for Assets.commonMisc.bottom_frame is called bitmapBase. It is named "mc_bottomFrame" and placed so its lower edge sits at 1154. A second bitmap from Assets.menuHeroInventory.tab_frame is called bitmapBase2, named "mc_leftFrame" and placed at X 0, Y 100. In the focus handlers, IsFirstFocus is compared against a local bool set to true, and that local is just flag. In the summon handler and in RefreshPromotion, the nullable result of _shopBridge.IsStarterPackAvailable() is also stored in a variable named flag. The comments beside these spots carry the meaning the names should carry.

The fix is a rename only, with each local named after what it holds. The two bitmaps become bottomFrame and leftFrame, which matches the "mc_bottomFrame" and "mc_leftFrame" names they are already given. The nullable starter-pack result becomes starterPackAvailable. The bool that holds true in the comparisons becomes expected, because its only job is to be the value IsFirstFocus or the starter-pack result is compared with.

I could collapse the pattern of GetValueOrDefault() == true && value != null into a direct comparison such as == true. That would read better, but it changes the form of the condition, and I want this change to be reviewable as behaviour-neutral by inspection. The same goes for RefreshPromotion, which calls IsStarterPackAvailable() four times in a row. Caching one result would be tidier, but it could change behaviour if the bridge's answer shifts between calls, so I leave the call sequence alone and only rename the variable that receives each result.

In RefreshPromotion, flag2 plays two roles. First it is the chained value assigned to MouseEnabled and MouseChildren, and later it is reset to true for the starter-pack comparison. No single descriptive name fits both uses, and splitting it into two variables is more than a rename. So I keep flag2 as it is there and only rename the bool? beside it. The first-focus handler that delays initialization by 1000 ms uses != together with a null check. The one that queues the push-notification or rating prompt uses == with != null. Both conditions keep exactly the same operators; only the local's name changes.

Because every rename stays inside a single method, nothing else needs to change. I do need to confirm that none of the new names clash with an existing local or parameter in the same scope. The two focus methods and the summon handler each declare expected independently, and starterPackAvailable is declared separately in each of its two methods, so they don't collide. The existing comments already describe the logic in terms that match the new names, so they stay as they are.

There is no new behaviour to test, so the main check is that the project compiles and the menu behaves as before. A test or quick manual pass should confirm several things. The bottom and left frames keep their names and positions. A first focus initializes at once, and any other focus, including a null IsFirstFocus, still goes through the delayed tween. The summon button opens ShopStarterPacks only when IsStarterPackAvailable returns true. The promo button shows the throbber and ignores touches while availability is null.